The profile velocity mode panel decides whether its inputs are editable by checking communication status names that no longer match the shared CommunicationStatus values the other dashboard panels use. It should use the common status names so it builds and disables its inputs in the right states.

UpdateControls in the profile velocity panel disables the inputs when the status is Unknown, Unavailable or Unconnected. Unknown coming in means "read it from the proxy", so it only stays Unknown when the axis proxy itself reports Unknown. The other panels check Unknown, Offline, Paused and Disconnected. Unavailable and Unconnected look like leftovers from different naming, and probably no longer exist in the shared enum. I map them to their closest meanings: Unavailable becomes Offline and Unconnected becomes Disconnected. I also update the summary comment so it names the same three states.

I am deliberately not adding Paused. Doing that would change what the panel does, not only its naming. Whether Paused should disable these inputs, as it does in the profile position panel, is still worth a look. Other leftover uses of the old names elsewhere also need checking. A test should pin down three things in profile velocity mode: Unknown, Offline and Disconnected disable the inputs, and the other statuses enable them. It should also check that an Unknown argument falls back to the proxy's value.